Several local variables in the snippet editor have names that say nothing about what they hold or even mislead: the presentation source is called `t`, the clipped match rectangle is `old_r`, the placeholder text under the mouse is `new_str`, the C# comment-marker rule set is `rulerSet`, and the list of matching keyword indices is `so`. There is also a pointless copy of a rectangle before drawing and a redundant object cast in a format call. Please tidy these up so the code reads clearly, with no change in behaviour.

This is a readability pass over a few methods in the editor, and the whole point is that nothing observable changes. In the background renderer, `PresentationSource.FromVisual(textView)` goes into a variable named `t`, and its `CompositionTarget.TransformToDevice` then gives the matrix used for the device pen thickness. A one-letter name there hides what it is, so I'll rename it `source`. Inside the `DrawMatch` action, `curr` is copied into `rounded_rect` and the copy is passed straight to `DrawRectangle`. Nothing rounds it, so the name is wrong. `Rect` is a struct and the copy is never changed, which means passing `curr` directly draws exactly the same thing.

In the loop over `segment_rects`, `old_r` is a copy of `r` that gets widened to 2 when `r.Width < 2`, to cover zero-width matches like `$`, and is then intersected with `textview_rect`. Nothing about it is "old". It is the part of the match that is visible, so `visible_r` fits. The guard that checks for positive width and height after the intersect stays as it is, and so does the call to `DrawMatch`.

In the mouse-hover handler, `new_str` holds whatever `PlaceholderFromPoint` returns. It is not new in any sense. It is the placeholder text, either a `$...$` reserved token or a `%...%` environment variable, so I'll call it `ph_text` and update every use: the first-character checks, `ReservedString.Find`, `KeywordIndex`, the length check, and the `Substring(1, Length - 2)` passed to `Environment.GetEnvironmentVariable`. The `(object)` cast on `env_var_val` in `string.Format` does nothing, because a string argument already goes to the object parameter. Dropping it leaves the tooltip text the same.

In the C# highlighting tweaks, the rule set fetched by the name "CommentMarkerSet" sits in a variable called `rulerSet`. That reads like a typo for something else, so `commentMarkerSet` matches the name being looked up. The null check and the clearing of `Rules` and `Spans` don't change. In the completion code, `so` collects the indices of keywords that start with `current_token` (case-insensitive, invariant culture) and gets paired with its `ReservedString` in `mapping` only when it isn't empty. I'll name it `kw_ids`, in line with the existing `kw_id` elsewhere in the file.

I considered going further, for example giving the `Width < 2` fix-up its own helper or renaming fields like `m_segments_hash`. I'd rather keep this change limited to locals inside method bodies. Renaming locals can't affect anything outside those methods, and the diff stays easy to review. Every renamed variable is declared and used within one method body, so nothing else needs updating. I do need to make sure the new names don't collide with other locals or lambda parameters in the same scopes. `source` is the one to check, since other methods might have a parameter with that name. It only matters if it shares a scope, and the compiler would catch that anyway.

There's no new behaviour to pin down with a test. The checks that make sense are a clean build and, ideally, a regression check that match highlighting still draws, including for zero-width matches. The hover tooltips should still resolve `$` reserved keywords and `%VAR%` environment variables, and show the "does not exist" message for an unknown variable. C# highlighting should still have an empty comment-marker set, and keyword completion should still filter by prefix.